The admin pages have accumulated dead assignments, unused locals and declare-then-assign pairs. In the admin password/nickname page, `str_admin_pwdys` is assigned the raw textbox value and then immediately overwritten. The update query string is declared on one line and assigned on the next. This noise hides intent and trips compiler warnings. The goal is to remove it without changing behaviour.

In the password-change handler, `str_admin_pwdys` is set to `textPwdYs.Value.Trim()` and then, a line later, to the MD5 hash of that same value. The first assignment is never read, so it can go. `HashPasswordForStoringInConfigFile` still receives the trimmed textbox value directly, so the comparison against the stored hash is unaffected. Further down, `string str;` followed by `str="update sylatec_admin_login ..."` folds naturally into a single initialized declaration. The SQL text, including the quote doubling on the nickname and the admin_id taken from the cookie, stays exactly the same.

I keep the change purely mechanical. Reworking the query or the hashing is tempting, but it belongs in a separate change. The same cleanup applies across the other admin pages: unused locals like `thetimes` and `year`, discarded conversion results kept only for their validation side effect, and declare-then-assign pairs. A check only needs to confirm that this page still updates the nickname and password when the old password matches, and still shows the same alert.